The Android app no longer builds against the current core client enums. The per-each random-weight value and the English language value were renamed, and our price labels still use the old names. The "EA"/"CU" unit suffix on random-weight item prices needs to keep working under the new names.

Right now this price label checks whether `LastSelectedMenuItem.WeightType` equals `RandomWeightType.EachCUS`. If it does, it picks "EA" when the profile's `PreferredLanguage` is `Language.EN` and "CU" otherwise. Any other weight type falls back to `weight.ToString()`, for example "LB". In the shared enums the per-each member is now `RandomWeightType.Unit`, and English is `Language.en`. The old identifiers are probably gone, so this comparison no longer compiles. The other activities have the same problem, though some used a different old name: `EA`, `ByCount`, `English`.

I'll keep the logic exactly as it is and only swap in the new identifiers. The English check stays an equality check, so every other language still gets "CU". I'm not adding string lookups or localization here, because that would change behaviour. The same rename has to go into the item adapter, the add-item popup and the search list. Some renamed `InteractionType` values and unused usings need fixing alongside it.

A test should confirm three things. A `Unit` item shows "/EA" for English. It shows "/CU" for any other language. Other weight types still show their enum name.